The back-press handler in our Unity project is hard to read and review. The code that handles the server's user-data response, the app-update check and the money helper uses cryptic or misspelled local names, such as a "registed" status, a "cradit" value, and bare "vl", "vl2", "msc" and "musys". The request timeout is written as "0020", which looks like a typo or an octal value. I want this class to read clearly, in the same style as the cleanup under way in the money classes. Behaviour must stay exactly the same: the same credits, the same dialogs, update prompts and timeout.

Today, when the server replies, the handler reads data["status"] into a local called registed and compares it to "success". It then pulls data["data"] into JdataVal and reads registered, credits, notification, version and fUpdate from it into reg, cradit, notification, version and forceUpdate. It stores the notification count and the force-update flag in ZPlayerPrefs and calls checkVersionReq. If reg equals "True", it adds the credits and shows the congratulations dialog with the amount; otherwise it only adds the credits. Later it checks for a watermark entry and requests it. checkNewUpdate compares Application.version with the stored appVersionId through vl and vl2 and reads the force flag into force_update. addMoney finds "MoneyHelper" and calls TotalMoney through msc and musys.

Nothing here is broken. The problem is that the names mislead. "registed" holds the response status, not a registration flag, and it sits right beside "reg", which is the real registered flag. That is an easy place to compare the wrong string. "cradit" is a misspelling, and vl and vl2 don't say which is the installed version and which is the server's. I'll rename each local to say what it holds: status, userData, registered and credits in the response handler, appVersion and serverVersion in checkNewUpdate, forceUpdate in place of the snake-case force_update, and moneyHelper and moneySystem in addMoney. The same moneyHelper name is going into MonHelp's Start, and MoneySystem's locals and parameters are being renamed in the same spirit, so the project ends up consistent.

The timeout literal "0020" deserves a note. In C# a leading zero does not make a literal octal, so it is already 20 seconds. Writing it as 20 only removes the doubt and does not change the value. I'm choosing plain renames over pulling the response parsing into a typed model or a helper. That would be a real restructuring with its own risk, and the point here is a change a reviewer can verify line by line as behaviour-neutral.

The edge cases are about names. The new locals must not shadow a field of BackPressHandler with the same name, such as a status, credits or forceUpdate member. I'll check the class fields before settling on the names, because a silent shadow would compile and quietly change which value is used. forceUpdate now appears in both the response lambda and checkNewUpdate, but those are separate scopes, so there is no clash. The string comparisons stay the same: "success", "True" and "true". So do the ZPlayerPrefs keys and the JSON keys, including "watermark" and its null check.

A test should show that nothing observable moved. For a success response with registered "True", it should show the dialog with the credit amount and add the parsed credits. With registered anything else, it should add the credits without the dialog. It should also check that the notification count and force-update flag are stored, and that the watermark request fires only when the key is present. For checkNewUpdate, an older installed version should show the updater, and the force dialog should appear only when the stored flag is "true". The request timeout should still be 20.